The runtime SET methods in the BelraRo Callavia command wrapper cast values to Byte that are already Byte parameters before writing them into send buffers. This affects the ADAU matrix, input and output volume and mute, AES RX/TX enable and disable, the advanced AES variants, and the EQ setter. The casts do nothing, add noise, draw analyzer warnings, and hide the casts that do matter, such as the float-to-signed-byte volume conversion. Please remove the pointless casts. The bytes sent on the wire must stay exactly the same.

Every runtime setter here follows one pattern. It allocates a small Byte array, fills the leading slots with channel or source identifiers, and sometimes appends a value or a serialized block. Then it calls SendCommand with CallaviaCommandTypes.SET and the matching CallaviaCommands constant. The channel parameters are all declared as Byte: outputCh, sourceId, inputCh and channel. Yet each is written as (Byte)outputCh or (Byte)channel. Casting a Byte to Byte is an identity conversion, so the compiler emits nothing for it. It is pure clutter.

Why does this matter? When every assignment carries a cast, a reader cannot tell at a glance which ones convert. The meaningful conversions get lost among the rest. There are three kinds of real conversion. The first is (Byte)(SByte)vol in the two volume setters, which truncates a float to a signed byte and reinterprets it as unsigned. The second is (Byte)(mute ? 1 : 0) and (Byte)(enable?1:0), which narrow an int. The third is BitConverter.GetBytes for the UInt16 stream ID or port, copied in with Array.Copy. Stripping the identity casts leaves only these, which makes the intent of each line clearer.

I am choosing to remove only the redundant casts and leave everything else alone. I thought about going further, for example pulling out a helper that builds the channel-prefix header, or normalizing the volume conversion. But those would touch behaviour or structure, and this task is strictly a cleanup with identical wire output. The casts on the float volume and the boolean ternaries stay as they are. Without them the code either would not compile or would change meaning, because a ternary yielding int needs an explicit narrowing to Byte. The endianness handling for the IP in the Adv variants also stays untouched. So do ReverseEndianness, ConvertIpToNum and the little-endian BitConverter copies.

The affected spots are SetRuntimeAdauMatrix, SetRuntimeInputVolume, SetRuntimeOutputVolume, SetRuntimeInputMute, SetRuntimeOutputMute, SetRuntimeDisableRXAes, SetRuntimeDisableTXAes, SetRuntimeAESRx, SetRuntimeAESRxAdv, SetRuntimeAESTx and SetRuntimeAESTxAdv. The EQ setter is included too: it writes inputCh into sendBuf[0] ahead of the enable flag and the TOTAL_EQ_BANDS serialized bands. Before removing each cast, I check that the parameter really is declared Byte in that method's signature. If any one were int or UInt32, the cast would be a genuine narrowing, and dropping it would not compile.

There are no real edge cases, because an identity conversion cannot overflow or change value. Any Byte value from 0 to 255 lands in the buffer exactly as before. Buffer sizes stay the same: 1, 2, 4, 8, and EqConfig_t.TOTAL_EQ_BANDS*8+2. The offsets stay the same too. No callers need to change, since no signatures change. Other parts of the class probably contain similar redundant casts on Byte parameters. Those are worth a later look, but I am limiting this to the setters named above.

To test this, I would capture the buffer handed to SendCommand for each setter and compare it byte for byte against known expected arrays. The first two bytes should be the channel and source or channel values. The volume byte should reflect the SByte truncation, so for example a negative vol produces its two's-complement byte. The mute and enable bytes should be 0 or 1. The stream ID or port should sit little-endian at offset 2. If such a harness exists or is cheap to add, running it before and after should show identical output. Beyond that, a clean build confirms the parameter types were Byte throughout.